On the family page, revoking an outstanding reader code removes it from the list even when the revoke fails. This can happen, for example, after the parent's session has ended. The parent then believes the code is gone while it can still be joined. A failed revoke should leave the code listed, so the page only shows a code as removed once it really is removed. The existing family integration test should also cover this case.

Right now `FamilyInviteViewModel.RevokeAsync` wraps `_auth.RevokeInviteAsync(invite.Id)` in a try/catch and only logs on failure. It then calls `Outstanding.Remove(invite)` unconditionally after the catch. A comment there says outright that the row leaves the list whether or not the delete succeeded. That is the bug: the UI reports a removal the backend never made.

The smallest fix is to move the `Remove` inside the try block, right after the awaited revoke, so an exception skips it. The catch still logs the failure as it does today. I could reload the outstanding list after every revoke instead, but that costs a round trip and would likely fail for the same reason the revoke failed. Removing the row only on success keeps the list consistent without extra calls. I'm not adding any user-facing error message here. That would be a separate change.

For the test, I'll extend `AReaderCodeStoredByTheInviteFunctionIsJoinedByASecondAccount`. I keep the `EdgeFunctionClient` in a local so it can issue a second invite, and I keep the `connectivity` from sign-up. Then I build a real view model on a `SupabaseFamilyInviteRepository` behind a `RealtimeConnectionGate`, and call `TestAccounts.ActAsUiThread()` first because the collection is probably bound to the UI thread. After loading, exactly one code should be outstanding, since the first one was joined. Next I sign the parent out so the revoke fails. The test asserts that `Outstanding` still holds exactly that code.